Two methods in the pay-by-credit-card web service store the result of `glob.GetNewCardUrl(returnUrl, methods).Result` in a throwaway local `tkn`, then return it after a blank line. Tidy both so they return the URL directly, changing no behaviour, to keep the service code lean and consistent.

Both methods build a list of allowed payment methods. One uses ACH and checking; the other uses card types including MASTERCARD and AMEX. Each then calls `glob.GetNewCardUrl(returnUrl, methods)`, blocks on `.Result`, puts the value in `tkn` and returns it. The local adds nothing. It is never inspected, logged or changed before return, so it is just noise repeated in two places.

I return the expression directly in both methods. I am leaving the synchronous `.Result` call alone. Moving to async/await would change the method signatures and affect callers, which is well beyond a cleanup. Exceptions still surface the same way, wrapped by `.Result`, and the return value is the same object. Nothing else needs to change. Existing tests that check the returned URL for each payment-method set should still pass unchanged.